Each level test class repeats its own copy of the same helpers: walking from the level map through stage 1's start panel into the game scene, stepping frames until a condition holds, checking that the race is running, and asserting that no exceptions were logged. The copies have already started to drift, for example in how many frames they wait. I want these tests to share one definition of those steps, so that a change to the menu flow or the frame budget is made in one place and every level test stays consistent. The tests themselves should check exactly what they check today.

This class builds its own entry path today. EnterStageOne starts a Play, runs 2 seconds, shows GameLevelsPanel, starts the first LevelItem, then presses start on the DemoStartPanel's DemoStartUI. Its RunUntil steps up to 600 frames and asserts the condition, Racing is PlayerMade plus Master.GameState == GameState.Running, and AssertNoExceptions checks EngineLoop.Errors for "Exception". LevelContentTests holds near-identical copies, plus RunLaneTo. BossAndModeTests has an EnterStage(level) that also records SCENE_TEST, and its RunUntil allows 900 frames. LevelLoopTests has yet another RunUntil and writes out the racing condition inline. The copies now disagree, which is the real problem: a change to the menu flow means editing four files, and a frame budget that differs by file makes failures harder to read.

I'll put the shared steps on Play itself. An instance Enter(level = 1) does the menu walk and returns the Play. That lets LevelContentTests write play.Restart().Run(2f).Enter() for its second run, and lets LevelLoopTests set its PlayerPrefs before entering. A static EnterStage(level = 1) does the usual new Play().Start().Run(2f).Enter(level). RunUntil, Racing, RunLaneTo and AssertNoExceptions become public statics on Play. Each test file then imports them with using static Play, so the test bodies barely change. The alternative the code suggests, a common base class for the test classes, would need every class to inherit from it. Hanging the helpers on Play keeps them next to the engine loop they drive, and Enter chains naturally after Restart.

Edge cases: Enter must only record SCENE_TEST when the level is not 1. The stage-1 tests never set it today, and forcing a value there could change which stage loads. RunUntil takes a frame budget that defaults to 900, matching the most generous copy. For this file that raises the cap from 600, which only gives slow steps more room; a condition that never becomes true still fails the assertion. Because Play lives outside the test classes, it should use fully qualified Xunit.Assert and SceneManager. AssertNoExceptions can use Assert.DoesNotContain with a predicate, which means the same as Assert.Empty over a Where.

In this file I drop EnterStageOne, RunUntil, Racing and AssertNoExceptions, and call EnterStage() in each test. PlayerMade stays local because the cutscene test waits on the player being made before the race starts, and the comment about stale static game state still belongs with it. The shared Racing repeats PlayerMade's checks plus the Running state, so RunUntil(Racing) behaves as before. The other three test files get the same trimming. I still need to check whether any remaining test file keeps a same-named helper that would clash with the static import.

No new test is needed. The existing facts in all four classes are the check: the stage-1 race, cutscene, lanes, hurt and revive, tutorial restart, and the stage-7 boss entry should all pass unchanged with no logged exceptions.